The catalog editor validator reports success even when the column table or the parameter table fails validation, because those results are ignored. Failed checks should make the overall validation report failure. Also, when the validator gets a context of the wrong type, it should record the error and abort cleanly instead of relying on its own context field, which may not be set up at that point.

Right now the validator calls ValidateColumnTable and ValidateParameterTable and throws away whatever they return. Execution then falls through to validationContext.Result.ReturnSuccess(true), so a catalog with bad columns or parameters can still come back as a success. Both methods probably return a bool for this purpose. I'll capture both results and return _context.Result.ReturnSuccess(false) if either one is false. I run both checks before looking at the results, instead of short-circuiting, so that the errors from the parameter table are still collected when the column table has already failed.

The invalid-context branch writes to _context.AddError and returns _context.Result.ReturnAborted(false). In that branch _context is probably never assigned from the incoming context, so this path can fail on a null. I'll add the error to validationContext?.AddError instead. For the aborted result I'll use validationContext?.Result, and fall back to a new ValidationMethodResult when it is null. Tests should cover three cases: a failing column table yields a non-success result, a failing parameter table alone does the same, and a null or wrong-typed context returns aborted without throwing.